In the workspace view's docking setup, the local variable names are backwards. The dockspace added on the right edge for the graph area is called "left". The one added on the left edge for the item listing and properties is called "right". The two workspace cells placed in the left dockspace are named as if they were on the right. Anyone reading this code is misled about which dock holds what. Rename these locals so every name matches the edge it is docked to. Layout, sizes, cell unique names and behaviour must stay exactly as they are.

Right now the method calls _kDockManager.AddDockspace twice. The first call uses DockingEdge.Right and keeps the result in a variable named leftDockspace. That dockspace gets cleared, set to vertical orientation, and sized to 40% of ClientSize.Width. The second call uses DockingEdge.Left and keeps its result in rightDockspace, which is cleared, set vertical, and given a width of 300. Two cells, workSpaceRightTop and workSpaceRightBottom, are then created with "1*,1*" and added to rightDockspace. That dockspace is really the left one. The comments already say "Right Dockspace (graph area)" and "Left Dockspace (item listing and properties)", so the names are what contradict the code, not the comments.

The cause is just a naming swap. Probably the two blocks were written or reordered and the names never caught up. Nothing runs wrong today, because each variable is used consistently within its own block. The risk is the next person who edits this code. They will likely try to change the graph area's width through the variable that sounds right and end up resizing the item listing instead.

I'll swap the two dockspace names and rename the cells to workSpaceLeftTop and workSpaceLeftBottom, since they live in the left dockspace. I'm deliberately leaving everything else alone: the edges, the 0.40 ratio, the 300 width, the order of the AddDockspace calls, and where the event handlers are attached. Reordering so the left dockspace is created first would read more neatly, but the order of docking can change the layout. That would be a behaviour change, so I won't do it. The comment next to the cells says the UniqueName values ItemListingCellName and ItemPropertyCellName are how the Display*Area methods and SelectedItemListView find these cells. Those constants stay exactly as they are.

All of these identifiers are locals inside this one method, so nothing else in the project can refer to them. Still, I need to rename every use carefully. Because the old left and right names are simply exchanged, a half-finished rename would quietly point a line at the wrong dockspace. That includes the lines in between that attach the DockspaceCellAdding handlers, so I'll check that they still use the intended variable after the swap.

A test would need to pin down that the layout is unchanged. The dockspace on DockingEdge.Right should be 40% of the client width. The one on DockingEdge.Left should be 300 wide and should contain, in order, the cells named ItemListingCellName and ItemPropertyCellName. Building the view and checking these would catch any stray swap.